Loading priority files stops at the first file whose dictionaryId is missing or malformed, or whose id duplicates another file's id. The remaining files never load. Such a file should be skipped and logged like any file that fails to load, so one bad file cannot break the whole scan.

Right now the loop over priority files wraps only XmlEditor.Load in the try, and the catch takes only XmlEditorException. Priorities.Add runs after the try, built from new Guid on the "dictionaryId" attribute. A missing attribute, an id that does not parse as a Guid, or a second file with the same id throws out of the loop unhandled. Every later file is then left unread. I move the Add inside the try and widen the catch to Exception. These failures then take the existing path: log "Priorities could not be loaded.", set b, and continue. The b flag already drives the follow-up after the loop, so nothing else has to change there. Catching each specific exception type is the other option, but the exact types GetAttributeValue and new Guid throw still need a look, so a general catch is simpler here.

When two files share an id, the first one wins and the duplicate gets skipped. Tests should use a folder holding a valid file, a file with no dictionaryId, a file with a bad Guid, and a duplicate. They should check that the valid entries load, that scanning continues past the bad files, and that b is set.